In the couple dungeon, the experience shown on the Marry guide panel never changes when the role gains exp during the level. The boss point and practice guides already count it. The couple dungeon HUD should show the running exp total the same way, so players see their gains.

Today, `onRoleExp` in `LevelData` takes the exp value from `s2c_role_info` and compares it against `roleExp`. When a previous value exists, it works out the gain as an int delta. It passes that delta to the `PointGuide` and `PracticeGuide` components on `GUIManager.CopyGuidePanel` and to `CopyEndPanel._updateGetEXP`, then stores the new value. The Marry guide is never told, so its exp label stays where it started. I'll add a matching `_updateGetEXP(got)` call on `CopyGuidePanel.Marry`'s `MarryGuide` alongside the others. That keeps one fan-out point, rather than having the Marry guide subscribe to role info on its own. I still need to check that `MarryGuide` really has `_updateGetEXP` with the same accumulating behaviour, and that the Marry object always carries that component.

The first exp message only seeds `roleExp`, so nothing is counted until a second one arrives. The test has to send two values. Sending 50 then 80 in the couple dungeon gives a delta of 30, yet the test expects the ExpLabel to read "80". So the label's starting state or formatting inside `MarryGuide` is something I should confirm rather than assume. I'll also update the comment to list the three guides.